When a patient folder is created on demand, the instance's local root is overwritten with the patient folder path, so later operations build paths under the wrong base. The lookup for an existing patient folder can also match the wrong patient, because it only checks that the name contains the first name, last name and number. In addition, deleting a patient image fails when that patient's folder does not exist. The patient folder logic should consistently use the local root as its base, match only the exact folder of the right patient, and handle deletion cleanly when there is no folder.

In the CreateDirectory branch, `_localPath` is reassigned to the result of `CreatePatientDirectory(_localPath)`. Other helpers, such as `DeletePatientImage`, build the patient folder themselves with the pattern "{path}{Last}, {First} - {Number}". After that reassignment, any later call on the same instance would nest the patient folder inside itself. So I call `CreatePatientDirectory` only for its side effect and leave the root unchanged.

The existing-folder search in `CreatePatientDirectory` uses substring `Contains` checks on the full directory path. Patient number 1 matches number 12, "Ann" matches "Anne", and a name that appears in the parent path matches any folder. I compare `Path.GetFileName(d)` exactly against the same "{Last}, {First} - {Number}" format the rest of the code uses. I do not loosen the match any further, because the folder naming is consistent across the helpers.

`DeletePatientImage` calls `Directory.GetFiles` without any guard, and that call throws if the folder is missing. An early return in that case is the right behaviour.

Tests should cover these cases:
- After directory creation, the root stays the same.
- A patient with number 1 does not reuse the folder of patient 12.
- Deletion on a missing folder is a no-op.